Every place that reads a localised label has to cast the application's shared bag to ObvaLio.claBag before it can reach Local or Progression. This form repeats the cast for its title, filter label, quit button, every grid column header and both context-menu entries, and other forms do the same. The casts hide the intent, make each line hard to read, and would only fail at run time if the bag were ever not a claBag. Callers should reach Local and Progression through the bag directly, with the type known when the code is compiled, and every text should stay exactly as it is now.

Right now this form gets each piece of text through AppConnect.claAppConnect.Instance().Bag, casts the result to ObvaLio.claBag, and then calls Local.GetText with TextKeys.ResourceCategory and two keys from ResourceStringDecoder.LookupString. It does this in Formulaire_Localiser for the form title, Label_Filtre and buQuit. It does it in Configurer_Datagridview for the eight column headers passed to datagridview.AddColumn. It does it again in the context-menu handler for the two entries that open actions and traitements. The cast appears once per call, and each call just needs the bag to be a claBag.

The cause is that Bag is exposed under a more general type than the object it really holds, so every caller has to narrow it by hand. The related forms follow the same pattern through _AppConnect.Bag and _oApplication.Bag for Progression.ModifierProgression1, Start, Stop and for the modification journal texts. So this is not a problem in one form. It is a choice about a type that every consumer pays for.

The fix I want is to give Bag the claBag type where it is declared and then drop the casts at the call sites. I could add a small helper on this form that returns the cast bag, or a local variable in each method. Both would tidy this file, but every other form would still be left casting. Typing the property fixes it once, and a wrong assignment becomes a compile error instead of an InvalidCastException in the middle of localisation. The declaration of Bag on claAppConnect, and whatever type _oApplication has, still need a look. I have to confirm that everything that assigns Bag really assigns a claBag. If some path stores a different bag type, narrowing the property will break that assignment, and I need to know that before I go ahead.

In this file I only change the receiver of each GetText call. The arguments stay exactly as they are, including the LookupString indices, the column types (Integer, Date, String), the widths of 100 and 80, the Autosize and Fill settings, and NotSortable on the two count columns. The menu items still use Menu_Consulter_Actions_Click and Menu_Consulter_Traitements_Click. I also leave the comment about binding the list before the filter bar and the sort untouched, and I don't touch the code after it.

Anything else that casts Bag to claBag should be updated in the same pass. That includes the progression calls guarded by ObvaLio.claGlobalInfo.ModeBatch, the environment connection form's button labels, and the mapping and gamme journal messages. Leaving the casts in would still compile, but it would keep the noise I'm trying to remove. A search for the cast across the solution should turn up the rest. Code in other assemblies that reads Bag may also need rebuilding, because the property's type changes.

For testing, the texts are what matter. A test, or at least a check of the form under both languages, should confirm that the title, filter label, quit button, all eight column headers and both context-menu entries produce the same strings as before. It should also confirm that the two count columns are still not sortable. In the other forms, the purge progress window should still appear outside batch mode and stay hidden in batch mode. The journal entries for adding or removing mappings and for turning gamme and lien management on or off should read the same as before.